Confirm-packet handlers decide success in different ways. Some compare `Result` to `ServerResponse.OK`, others to `E_PROCESS_RESULT.SUCCESS` or to shared enums. This makes the checks easy to get wrong and hard to read. Every handler should test success one consistent way.

In this file, two handlers gate on `packet.Result == ServerResponse.OK`. One is `OnConnectKeepRewardConfirmRecieved`, which resets `ConnectKeepKeepTime` and sets `CurrentGem`. The other is `OnConfirmActiveBuff`, which replaces the active buffs. Elsewhere the same question is asked through different enums, such as `E_PROCESS_RESULT.SUCCESS` in the inventory code. Those loosely shared enums are why each call site has to know which result type a packet uses. The packets now expose `IsSuccess`, so I switch these two checks to it. That keeps the gate in one place on the packet and leaves the handlers' bodies alone.

Some packets, like `ItemProducedConfirmPacket` and `ZoneEnterConfirmPacket`, move to a nested `ResultType` rather than `IsSuccess`. I follow whatever the packet offers. I still need to check that `IsSuccess` on these two packets means exactly "Result is OK", so non-OK replies still skip the gem update and the buff replacement. A test should pin both paths: an OK reply updates state, and any other result leaves it unchanged.